The column headers in this report's header row are misaligned with the data beneath them. The "CLIENTE", "TOTAL S/." and "TOTAL US$." captions sit over the wrong columns, so readers see soles totals labelled as dollars and client names labelled as a total. The headers need to match the columns they describe so the printed report reads correctly.

The report defines its header captions as separate labels, each with its own position and size. Text6 currently reads "TOTAL S/.", Text7 reads "TOTAL US$." and Text10 reads "CLIENTE". Going by what users see printed, the captions are placed in a rotated order relative to the fields below them. Text6 is the leftmost of the three and should say "CLIENTE", Text7 should say "TOTAL S/.", and Text10 should say "TOTAL US$.". I should still check the detail band's field order against the LocationFloat values to confirm that mapping.

I could instead move the controls by editing their LocationFloat values. Changing only the Text property is less risky, because the widths already set (67.36111 for Text6, 100 for Text7, 95 for Text10) and the TopRight alignment are kept exactly. Moving controls in the designer code could also shift neighbouring elements. One concern is whether Text6's narrower width and shorter height still fit "CLIENTE" without clipping. Nothing else in the file needs to change. The test is a printed or previewed report where each caption sits directly above its matching data column, with the soles and dollar totals labelled correctly.